In the suffix check that compares the end of `s` against `endsWith`, the two length-counting scans use scratch pointers named `ptr1` and `ptr3`. The names say nothing about their role, and it is easy to mix up which string each one walks. Give them descriptive names so the function reads clearly. Behaviour must stay exactly the same.

The function counts both lengths by hand. One pointer starts at `s` and steps forward until it reaches the zero terminator. The other does the same from `endsWith`. Each length is the distance between the pointer where it stops and the start of its string. `ptr3` walks `s` and `ptr1` walks the suffix, which is backwards from what the numbering suggests. I rename them `sEnd` and `suffixEnd`. Each name says which string the pointer covers and that it ends up at that string's terminator. I keep the existing `aLen` and `strLen` names and leave the loop shape alone, so the change stays a pure rename.

I keep the same `do`/`while` guarded by a first-character test. That way, when a string is empty, the pointer stays at the start and the length is 0. The early return when `strLen > aLen` stays as it is, and it still keeps `aLen - strLen` from wrapping. Existing tests should already cover: an empty `s`, an empty suffix, a suffix longer than `s`, and an exact match at offset 4 for a 6-character string with a 2-character suffix.